Imaging methods and lens purposes each have two enum spellings, so channels or lenses set with the other spelling are silently treated as something else, for example falling back to phase contrast. Analysis groups such as AutoFocus also give no statistics columns. Each method and purpose should have one name, and analysis groups should yield their feature statistics.

MethodType has BrightField = 3 alongside a "channel method" Brightfield = 6, plus Confocal = 4 and Epifluorescence = 5. These probably duplicate the ConfocalFluorescence and EpiFluorescence members that other code uses. The metadata creator checks only the channel-method members, so a channel set with the other spelling gets no acquire action and its method text falls back to "PhaseContrast". PurposeType has the same problem: DIC = 1 and Differential = 3. The lens check compares against Differential, so a DIC lens does not add its 1. I remove the duplicates rather than map them onto each other, so that the compiler flags every caller. The creator and its tests then move to ConfocalFluorescence, EpiFluorescence, BrightField and DIC. Stored protocols that hold the raw values 4, 5, 6 or 3 still need checking, because they would no longer map to a member.

AutoFocus and the other analysis groups have no SQL aggregate, so GetSTATimeFeatureColumns currently filters them out. They should expand to Average, Median, StandardDeviation, Sum, Min and Max, with the object Count, without duplicates. MEDIAN and STDEV have to be registered with SQLite. I update the enum comment to say what a group stands for. Tests should pin down that a ConfocalFluorescence channel produces its acquire action and its method string, that a DIC lens adds 1, that a group yields each statistic column once, and the median of an even count and the deviation of a single value.